The image-join dialog is meant to combine a grid of pictures into one image, with each row as tall and each column as wide as its largest picture, and uncovered space left white. Nothing checks that result today, so a regression in sizing, placement or padding could go unnoticed. The joined output should be pinned by a test.

The existing image tests already drive dialogs through Dialog, Run and Ctl, build small pictures with ImageFile and answer prompts with Drawing.Feed, so I follow that pattern rather than calling the join routine directly. This way the test covers the real path: the grid cells in PrcGrd, the ResGen_Click handler and the resulting TmpBmp. I add a column and a row through the dialog's own buttons. I then put a wide, short red picture (probably 3 by 2) and a narrow, tall blue one (probably 1 by 3) side by side in the first row. The prompt that ResGen_Click raises, probably a name or path, gets an empty answer.

The test pins several things. The width must be the sum of the column widths, 4, and the height the tallest picture, 3. The bottom-right pixel at (3,2) must be the blue picture's opaque blue. The pixel at (0,2), below the shorter red picture, must be white padding, not transparent or red. I dispose the form at the end. Whether the empty second row is ignored in the height still needs a look.